The lever code, and the player code it calls, use names that describe the wrong thing. The lever's left activation zone is called `src`, as if it were a sprite source rectangle. The `Update` input parameter is called `g_time`. The player method that enqueues a dialogue message is called `ApplyEffect`. Anyone reading or debugging lever activation is misled about what each piece does. The wanted outcome is that these names say what they hold and do, with behaviour unchanged. Subclasses and callers elsewhere need to follow the new names.

In `Lever`, there are two 12×12 zones that activate the lever. One sits at the right edge, at x+35. The other sits just past the left edge, at x-2. Both are 16 below the top. The right one is already called `rightZone`, but the left one is `src`. That reads like a texture source rectangle, especially since `Draw` also uses a local `sourceRectangle` for the sprite sheet. I'll rename it `leftZone` everywhere it's used: the constructor, the debug draw in red, and the `Contains` check in `ProcessInput`. The check itself stays the same: activate when the player point is in the zone and the player is not finished.

The abstract `Update(GameTime time, InputState g_time)` names its input argument as if it were a time. I'll rename it `input` to match the overrides. `ViewportTracker` already uses `input`. When activated, the lever loops over `toCall` and calls `ApplyEffect` on the player. That method only enqueues a `Dialogue`, so `QueueDialogue` is the honest name. I'm renaming rather than adding a wrapper so the misleading name doesn't linger.

The knock-on edits are in `Actor`'s method definition and every caller: `Level`, `Particle` and the dialogue test. `ViewportTracker` assigns the protected zone field directly, so it has to switch to `leftZone` too. I'll grep for any remaining `ApplyEffect` or `.src` uses on lever subclasses. A rename shouldn't change behaviour, so the existing tests should pass as they are once they use the new name. The one in `DialogueTests` that queues a flagged dialogue on `PuzzleLevel` already covers the queueing path.